The hero rank enum in SVR_DEFINE carries a second set of prefixed names that are just aliases for the real ranks. These are RANK_GOD, RANK_LEGEND, RANK_GOLD, RANK_SILVER, RANK_COPPER and RANK_IRON. There are also RANK_NORMAL, RANK_BRANCH and RANK_BRONZE, whose names don't match the rank they stand for: RANK_BRONZE actually means SILVER. The item-type enum has similar aliases. Callers mix the two naming styles, which invites mistakes. We want one clear name per rank. Code such as the get-hero animation should refer to ranks by those plain names, and its behaviour should stay exactly the same.

Right now NewGetHeroAni compares HeroData.cRank against the prefixed members. RANK_GOD or RANK_LEGEND sets LegendFlag, which gates the extra m_par0175 effect. A chain of checks from RANK_GOD through RANK_IRON then picks the icon passed to m_HeroRank.SetIconEx. In the enum each prefixed member is defined as the matching plain member, for example RANK_GOD = GOD and RANK_IRON = IRON, so the values are identical. The problem is naming, not logic. The misleading aliases (RANK_NORMAL = IRON, RANK_BRANCH = COPPER, RANK_BRONZE = SILVER) show how easy it is to pick the wrong constant when two vocabularies exist.

I'm dropping the aliases from the enum itself instead of leaving them and only switching callers. If they stay, nothing stops new code from using them. Once they are gone, any leftover use fails to compile, and that also serves as the search for every reference. Because each alias equals a plain member, switching to the plain name is value-preserving. That includes the odd ones, so RANK_BRONZE becomes SILVER, not a rank called bronze. In this file the mapping is one-to-one: GOD, LEGEND, GOLD, SILVER, COPPER, IRON. Both the LegendFlag condition and the icon selection keep the same branches.

Other callers need the same treatment. The break-hero handlers in SelectHeroWndDORVOVEX use RANK_NORMAL, RANK_BRANCH and RANK_BRONZE, and the rune selection and sell handlers use RANK_IRON and RANK_COPPER. I'm cleaning up the item-type aliases alongside, for example HERO to SUMMON, ITEMPACK to BOX and RESOURCES to GOLD in ItemObj. A full build should confirm that nothing else still references a removed name. A test should pin down that each rank still maps to the same icon name ("God", "Legend", "Gold", "Silver", "Copper", "Iron"), and that LegendFlag is true only for GOD and LEGEND.